The colour profile dialog in the toolbox does nothing useful today. Saving a profile writes nothing, loading one changes nothing, and the "LOAD DEFAULT COLOR SETTINGS" button isn't wired up at all. Users who restyle the main window can't keep their scheme or get back to the stock look. The dialog should save the main window's background and text colour to a text file and load them back. The default button should restore the window's designed colours. A file that can't be read should show the usual localized file-read error and leave the current colours alone.

Right now `ColorProfLoadButton_Click` calls `ColorProf_ReadColors`, and that method and `ColorProf_SaveColors` exist only as empty partial stubs in another file. `ColorProfDefaultButton` has no Click handler registered in the designer setup. The dialog also has no way to reach the window it should recolour, because `App_LoadColorProfileForm` shows it without an owner. So I pass `this` to `ShowDialog`, then write the real save and read methods in this file and delete the empty stubs.

The profile format is deliberately minimal: two lines, the background and then the foreground, each as `ToArgb()` written as an integer. Reading runs `int.Parse` on both lines and `Color.FromArgb` on each value before assigning anything to `base.Owner`. That ordering matters: a missing line, a non-numeric line or an I/O failure all throw before either colour changes, so a bad file can't leave the window half-applied. The catch shows the `FileReadException` / `ExceptionError` strings from `LangRes[Module1.SelectedLanguage]`, reached by casting the owner to `Form1`. That assumes the owner is always the main form, which holds for how the dialog is opened. Cancelling either file dialog does nothing.

For defaults I could hardcode the colours, but then they'd drift from whatever the designer sets. Instead I construct a throwaway `Form1` inside a `using` and copy its `BackColor` and `ForeColor`. That's probably heavier than a constant, since the constructor may do more work, but the designer stays the single source of truth. It's worth checking that constructing a second `Form1` has no side effects beyond building controls.

A test should drive the handlers with an owner set. Set known colours, save to a file, change the colours, load, and expect the saved ARGB values back. Pressing default should give the designer colours, expected to be RGB 48, 56, 69 on white. After writing junk into the file, a load should show the open dialog and then the localized file-read message, with the background unchanged.